Job results are still built through the shared BALCommon helper, and this handler marks failures with inconsistent statuses (Fail for deliberate faults, Error for anything else). I want that helper retired and every failed job reported uniformly as Failed across the services.

Right now this handler builds its result through BALCommon.GetJobResultData in both catch branches. A WebFaultException becomes JobStatusTypes.Fail and keeps its Detail. Any other exception becomes JobStatusTypes.Error with null details. Both are logged through DebugLogger.LogError. The sibling service already uses Failed for its fault branch, so the same failure reaches clients under different status names. Callers probably have to check several values to tell whether a job failed.

I am moving callers off BALCommon rather than keeping it as a forwarding shim. GetJobResultData goes through TraceabilityService, and CacheWorkItemInfos goes through BaselineService in the project service. Both catch branches here change to Failed. The fault branch still carries webFaultError.Detail and the generic branch still passes null, so a client can still tell the two apart by whether details are present.

The comment above these branches still names Fail and Error, so it needs updating. I still need to check whether any consumer or client keys on Error or Fail. A test should pin down that a WebFaultException yields Failed with its details attached, and that an ordinary exception yields Failed with no details.